The front page hangs when the network is down or the server returns an error. The data load retries forever with no pause, so the spinner keeps going, the menu stays disabled, and the phone keeps hitting the server. The load should make one attempt, then stop and tell the user "Network disconnected / Please try again later", so a later pull-to-refresh can try again. Two more things need fixing. Two refreshes arriving together should never start two loads. Leaving the page and coming back quickly should not leave two advertisement timers scrolling at once.

Today LoadDataFromServer guards itself with a plain check-then-set on the volatile _isLoadDataFromServerRunning. Pull-to-refresh and OnAppearing can both reach it, and two threads arriving together can both see false and both go on. Inside, a while(true) loop repeats the whole sync. A verify_result with any error code other than Success, outside the login and version cases, hits continue. Any exception does the same. There is no delay and no limit, so offline the loop spins tightly. The spinner and the disabled menu set at the start are never undone, because only the success path's GUI work restores them.

I want a single pass. Non-success and exceptions will break out instead of continuing. A local loaded flag, set just before the success break, tells the code after the loop whether to post a main-thread block. That block stops _refreshView.IsRefreshing, re-enables _menuPageLink.Menu and shows the "Network disconnected" alert. Then the running flag is cleared as before. I keep the loop shape so the existing breaks and the early returns for the login and version cases still work. I still need to check that those early returns leave the flag and UI in a usable state. Adding a retry delay would be the other option, but it still never gives control back to the user, and pull-to-refresh is already the natural retry. For the guard I put the check and the set under a dedicated lock object. A compare-exchange would also work, but a lock keeps the bool and the comment readable. The other page with the same loop gets the same pattern.

The advertisement timer has a related flaw. OnDisappearing sets _timer_repeat to false, and the timer only stops when it next returns. If the page reappears within the interval, CreatePage sets _timer_repeat back to true and starts a new timer. The old one then sees true and keeps going, so two timers scroll. I plan to give each StartRotatingAdvertiseImages call an id from an incrementing _timer_id. Each callback returns true only while _timer_repeat is set and its id is still the newest. The callbacks probably run on the main thread, as the starts do, so a plain int should be enough. That is worth confirming.

Tests should pin down several cases. A failing verify call ends after one attempt, shows the alert once and clears the running flag, so a second call proceeds. Two concurrent calls start only one load. Disappearing and reappearing before a tick leaves exactly one timer running.